The SCOPE_IDENTITY alteration tests check that each stored-procedure script sets its error result code right after the insert. The message-tracking dictionary create procedure has no such check, so a regression in its error handling would go unnoticed. It needs the same coverage.

The test method already asserts, for several SqlHelper_SP scripts (Contact, Doc_Folder, Domain_EmlMap), that a closing parenthesis is followed by an IF (@@ERROR <> 0) block setting @xResultID to a specific code. Msg_Track_Dict_Cr_Alter01_SCOPEIDENTITY is not checked, so its insert-then-error-check shape is unprotected. I am adding one more Assert.Matches against that script, expecting result code 912. That number is probably what the script uses, but I still need to confirm it against the SQL.

I am following the Domain_EmlMap pattern, with the negative lookbehind (?<!IDENTITY\(), not the plainer form used for Contact. Without it, the closing parenthesis of a SCOPE_IDENTITY() call could satisfy the match. The assertion has to tie the error check to the insert statement itself, so that it fails if the @@ERROR check is moved away from the insert. No production code changes. The assertion only pins the existing behaviour.